In the print window, the Add button, the format tick boxes and the Delete links do nothing. Users need to add a custom paper size, remove one they no longer want, and pick exactly one format whose size drives printing. Every change must persist to PrintFormat.xml.

Today frmPrintImage loads dsPrintFormat and builds the list through BindFormatList, but nothing is wired to button1, to the item check boxes or to the Delete links. So the list is read-only, and ticking a box never sets CheckedValue, printWidth or printHeight. I'm giving the form one place, SaveFormats, that writes dsPrintFormat to _AppPath + "\\PrintFormat.xml" and rebinds. Add, in the dialog, and delete, in the item, both edit the DataSet and then call it, so there aren't two save paths. I'm choosing this over letting each caller write the file itself. The items also need to reach their siblings to untick them, so I expose flowLayoutPanel1.Controls as FormatItems and don't make the panel itself public.

The dialog has to reject empty, non-numeric or non-positive sizes. It must only return OK after it has added a row, so that Cancel doesn't rewrite the file. Unticking the ticked row should leave no format selected and zero sizes. Tests should cover these cases: ticking a format sets the sizes and unticks the others, adding 5 x 7 reaches the file, an empty width saves nothing, and deleting removes the entry from the XML.